The narrative test class still carries a stray comment saying Steam's answers and SteamManager's session flags belong to one run of the program. It no longer explains anything in that class, so it should go. The end-of-game test's comment should also name the FSM state it covers, so the test reads clearly now that the end is being dropped from the state tests' summary.

In the narrative tests, the note about Steam's answers and SteamManager's session flags sits alone between the setup and the Dm and Narrative helpers. Nothing in that part of the class depends on it. A similar sentence is being removed from the event and systems test classes, probably because resetting that per-run state is now the shared base's job. Leaving the copy here would suggest this class still handles it itself, so I delete it rather than reword it.

The state tests' header comment no longer lists the end among the FSM states it covers. The end-of-game test in this file is where that coverage is described, so I make its comment name the GameEnd state explicitly. Its described behaviour stays the same: any key does nothing for 30 seconds, then takes the game back to its start. Only the comments change here, with no code or assertions touched, so no new test is needed. The suite should still build and pass unchanged.